Some names in Commander are misleading and slow down anyone reading the click and scroll handling. The field holding the time of the previous click is called `_lateClickTime`, and the scroll handler's parameter is called `mount` when it is really a scroll delta. Rename them so the names say what the values mean, and keep the double-click and scroll behaviour exactly as it is.

In Commander, the click handler compares `Time.time` against `_lateClickTime`. If the gap is under 0.35 s it calls `OnDoubleClick2`. Either way it then stores the current time back into the field, so the field is really the last click time. `OnScroll(float mount)` runs `_Command` once per 0.1 of positive input for `Trigger.OnScrollUp`, and once per 0.1 of negative input, divided by -0.1, for `Trigger.OnScrollDown`. So `mount` is a signed scroll delta. "late" and "mount" read like typos of "last" and "amount", and they hide the intent. I'll rename them to `_lastClickTime` and `delta`. This is a pure rename: every comparison, threshold and loop bound stays the same, including truncation through the `(int)` cast.

`_lateClickTime` is private, so nothing outside the class can depend on it. `OnScroll` is protected, but renaming a parameter doesn't change callers that pass it by position. A subclass or caller that uses the named argument `mount` would break, so I still need to check for that. The same clean-up applies to similarly misnamed locals elsewhere, such as `parentMoveMove`, `detroy` and `sceneRectPost`. Tests should pin down that behaviour is unchanged: a second click within 0.35 s still fires a double click, and a scroll of 0.25 up still runs the command twice.